When a repertoire state has a condition wrapped in a plain `<conditions>` element, importing and then exporting it loses the condition. That breaks round-tripping of state conditions. A state's conditions should come back out on export exactly as they were imported.

In TraverseConditionTree, only operator and condition nodes create a module. For any other node type, such as the `<conditions>` container, currentModule stays null. Its children are still traversed with currentModule, outPin and inPin, so they are wired to a null parent. The real `<condition>` inside the container ends up disconnected from the tree, and ConditionAdapter.Export probably finds nothing under the root. I can skip a non-module node by handing its children the parent's module and pins: currentModule ?? parentModule, with the out and in pins chosen the same way. That keeps container nodes transparent and avoids special-casing tag names. The doc comments need updating to match.

The test imports a behaviour with one stand state. That state has a compare_state_age condition inside `<conditions>`. The test takes the first ConditionSubCircuit from the document's modules, exports it, and asserts the root has exactly one child. A single child shows the nested condition is reattached without being duplicated.